The Last Tournaments report does not open with the date range the user last applied to it, so the range has to be picked again every session. The report should come up with its saved date range already in place, like a remembered setting.

The report list builds LastTournamentsReportViewModel with an object initializer that sets Type to ReportTypes.LastTournaments and IsTourney to true. An initializer runs only after the constructor, so any setup in the constructor that depends on Type or IsTourney sees the default values. That is probably why the report cannot load its saved range at construction. I am moving the Type and IsTourney assignments into the constructor. Right after them, I read ConfigReports.I.GetDateRange(Type, true) and give that range to DateRangeDialog, both as LastAppliedDateRange and through SetModel. The list then calls the plain constructor.

I could instead set the range from the list after construction. But then every place that creates this report would need to know about it, and the report knows its own type anyway. The loop that builds FilterState reads report.Type and report.IsTourney afterwards, and it still gets the same values. Any other place that creates this view model with the old initializer still needs a look. A test should check that a new instance has Type LastTournaments and IsTourney true, and that its dialog's last applied range equals the one ConfigReports returns for that type.